Two drag-handling loops in this geometry code each work out, inline and word for word, the padded bounding box of a view's projected edge segments. They then test whether both drag ends fall inside it. If the padding or the containment rule ever changes, both copies have to be edited in step, and a missed one would let the two drag operations quietly disagree about which view a drag belongs to. I want that check to exist in one place and be shared by both loops. Behaviour must stay exactly as it is now.

Right now both loops over `p.Views` project the part into the view with `ViewProjection.Project(p, v)` and skip views that give no segments. Each then builds a box from the minimum and maximum X and Y over all segment endpoints, widened by `Snap` on every side. Each passes both drag points, `a` and `b`, through `In` and skips the view unless both are inside. The first loop does this before choosing between horizontal and vertical plate creation. The second does it before iterating the `restored` items. The two copies match character for character. That duplication is the whole problem: nothing is broken, but it is an easy place for drift.

I'll move the box computation and the two `In` calls into one private static helper that takes the segment list and both points and returns a bool. It sits beside `OnEdge` and `OnVert`, which already take `IReadOnlyList<EdgeSeg>` the same way. The helper has a short summary saying that both ends must lie inside the Snap-padded box. I'm keeping `In` with its odd `ref` parameters rather than inlining the comparisons. It's used by the new helper, and rewriting it adds nothing to this change. I could also have given the helper just the box and left the point tests in the callers. Bundling the "both ends" rule into it is better, because that rule is the part both loops must agree on.

Edge cases: the helper calls `Min` and `Max` on the segment list, which throw on an empty sequence. So it must only be called after the `segs.Count == 0` guard. In the first loop that guard stays as its own `continue` line, followed by the helper call. In the second loop I fold them into one condition, `segs.Count == 0 || !InBox(...)`. Short-circuiting means the helper never sees an empty list. Both ends are still checked, and the padded bounds stay inclusive. The existing comment in the first loop, saying that both ends must fall in the same view's box and the first match wins, stays where it is. It still describes the loop's behaviour.

Nothing else should need changing. The helper is private. The two callers are the only users of the inline pattern I can find in this file, though a quick search elsewhere in the project for the same min/max/Snap pattern is worthwhile. LINQ is already in use here for `Min` and `Max`, so no new imports are needed.

Tests should pin down behaviour around the padded box for both drag operations. A drag whose ends sit exactly `Snap` beyond the extreme segment coordinate still matches the view. One slightly further out does not. A drag with one end inside and one outside is rejected. When several views contain the drag, the first in `p.Views` order is used. A view with no projected segments is skipped rather than throwing.